Facts whose element type is one of the taxonomy's MonetaryItemType, DecimalItemType, SharesItemType or IntegerItemType are not treated as numeric. They get no digit-format handling and no unit, so instance output for these elements is wrong. They should behave like the existing numeric types.

Right now the numeric branch only fires for PercentType, SharesType, MonetaryType, PureType and the other older types in that condition. Elements typed with the four item types fall through. They skip the Разрядность formatting path and never get a unit assigned in the switch. My guess is the taxonomy reader now produces these item types while this code only knows the old names. So I'll widen the condition and map each new type onto the unit its older counterpart uses. DecimalItemType gets PureUnit, SharesItemType gets SharesUnit, and MonetaryItemType and IntegerItemType get DefaultUnit, the same as PureType. I could swap the long OR chain for a shared list like TYPES_WITH_FORMAT_AND_CURRENCY, but that list holds the xbrli* names and the four item types, not the older names this switch checks, so I'll extend the explicit comparisons to match the switch.

The same types also need handling in the FormatType default, the value conversion service and the unit-versus-type validation, or they'll disagree with each other. A test should cover each of the four types. It should check that the value goes down the Разрядность branch and gets the expected unit. Monetary and integer should end up with the default unit, not pure.